The recipe editor control no longer compiles. Its partial class declares fields such as the status and the data-field values in two places. The blanket import of the `Se` namespace also makes some names clash. The editor should build again with one declaration per field, and the notes describing what those fields mean should be kept.

`CtrlRecipeEditor` is split over several partial files. This file already declares `m_aktueller_Status` as Private, behind the public `AktuellerAnwStatus` property. It also declares `m_datafield_values` with a `New List(Of HlpIntInfo)` initializer. Another partial file repeats a members region with the same fields, some of them Friend, and it is the only place where the doc comments live. I keep the declarations here, because this one initializes the list and so the copy path never hands a null list to `initDatafieldValuesWithDefault`. I move the two summaries next to them and drop the other region. The other file made the status Friend, so I still need to check that nothing outside the class reads the field directly instead of going through the property.

The `Imports Se` line pulls the whole namespace in. That probably makes some short names ambiguous across files. Here the code only needs `Monitor`, for example `Monitor.Write`, so I narrow the import to the alias `Monitor = Se.Monitor`. I change it the same way in every file that imports `Se`. Any other `Se` type used unqualified will then fail to compile and must be checked. A test should confirm the build succeeds, and that copying a recipe passes the data-field values on unchanged.